The editor tests that save and open projects write .soap files into the temp folder and never remove them. Each run leaves more of these files behind. Every temporary file a test creates should be cleaned up when that test's editor is closed.

Today TempFile is a static helper. It only builds a name in the temp folder from "fm-", a GUID and ".soap". Nothing keeps a record of the names it hands out, so the Save and Open tests create files that outlive the run. I'm making TempFile an instance method on the editor harness. It adds each name to a list, and the teardown that closes the forms and disposes the main form then deletes every file in that list. The cleanup then follows the editor's lifetime with no try/finally in each test. Putting the cleanup in each test would be more code and easy to forget.

The callers in this file and in the AI-editor test now call ed.TempFile(). File.Delete does not throw if a file is missing, so a test that never writes its name is fine. I'm also making the timeout message tolerate a null editor. A test should check that the file is gone after Run returns.